The point-cloud scenes have no test coverage of what actually gets drawn. Hiding the cloud from the View menu, and showing the lines, coded points and zones added on a cloud, cannot be checked by reading back the rendered picture. Tests are wanted that open a cloud, act through the desk, and assert on the pixels that end up on screen.

The existing point-cloud job tests already hold the helpers a scene test needs. Las writes a seeded ground cloud to a .las file in the test directory. Screen maps a plan coordinate to a screen pixel by sampling GetPointFromScreenPoint at (0,0) and (100,100). Click turns a plan coordinate into a MouseEventArgs on the scene. All three are private, so a separate scene-test class cannot reach them. I could copy them into the new class, but that would leave two mappings that can drift apart. Instead I make them internal. The new class then keeps its own instance of the job tests to get the temporary directory and its disposal, and calls the static Screen and Click directly.

Nothing else in this file changes. Las stays an instance method because it depends on dir. The scene tests should pin down three things. First, toggling the point-cloud menu item brings the count of non-background pixels to zero, and a second toggle restores exactly the same count. Second, that count is large enough to mean the cloud really drew. Third, a line added by clicking shows up around its screen midpoint where before there was only background.